The chemistry and mechanical results form fails in three places. Deleting a batch right after selecting it breaks, because no row in the result grids has been picked yet. Saving the last row of either result grid crashes instead of simply staying put. When a batch is loaded into the query fields, the HIC box can lose the batch's HIC value. Deleting should remove the batch and its results whatever is selected, saving on the last row should just save, and the HIC shown should be the batch's own.

The delete path runs EleDataDel and PhyDataDel before it removes the main row. The comment there says both read the active rows of uGrdEle and uGrdPhy. When a batch has just been activated, those grids are reloaded and nothing in them is active. The deletes then probably dereference a null ActiveRow, or at least cannot find the batch keys. Every result row carries the same batch keys, so any row is enough. I activate the first row of each grid when it has no active row and has at least one row. I do not change EleDataDel and PhyDataDel to take the keys from uGrdMain instead. That would touch two methods whose other callers I still need to check. The Rows.Count check covers a batch with no results in one of the grids. In that case I leave the grid alone and the delete method deals with an empty grid as it already does.

After EleDataSave and PhyDataSave, the code activates Rows[ActiveRow.Index + 1] so entry can go on row by row. On the last row that index is past the end and throws. I guard it with Index + 1 < Rows.Count. On the last row the save still happens and focus stays where it is. I keep the existing behaviour of moving down one row and do not wrap to the top.

When a batch fills the query fields, uCmbHic.Value is set before uCmbSteel.Value. Setting the steel refills the HIC list, so the HIC that was just set is dropped or replaced. I move the HIC assignment to after the steel. The hic variable is still worked out in the same place, from the grid cell or from the current selection, so ElePhyQuery gets the same arguments.

Tests should pin three things. First, activating a batch and deleting it straight away removes the batch and its stored results; the getRollEleandPhyDate call for GX150002 should come back empty. Second, saving on the last row of each result grid does not throw. Third, after activating a batch, uCmbHic shows that batch's HIC, for example H400E1 for GX150002.